The click button behaves backwards. A plain tap does not trigger its action, but a press that turns into a drag does. Buttons with a sprite can also fire twice per tap. Taps should click exactly once, and drags should never click.

OnClick only calls OnRealClick when mBtnEnable is at or below zero, mClickEnabled is set, mSendMessageObj exists, and mlockTarget is true. The comment above it says OnDrag sets mlockTarget to mark a press that a drag took over. So the check is inverted: only dragged presses get through, and ordinary taps are ignored. The fix is to require mlockTarget to be false. That matches the stated intent and keeps the cooldown as it is: a real click still sets mBtnEnable to 2, and FixedUpdate counts it down.

A second problem appears once taps pass. As I understand OnPress, a button with mSprite already clicks on release. If OnClick also clicks for those buttons, one tap fires twice. So OnClick should handle only buttons without a sprite, and I still want to confirm the OnPress path.

Tests should cover four cases: a tap on a spriteless button clicks once, a drag never clicks, a sprite button clicks once per tap, and a second tap before two fixed steps pass is ignored.